The transfer-file generator in the Ber namespace has three overridable members: `Kodolas` for the file encoding, `Szoveg` for text cleanup and `Kezdemenyezo` for the initiator field. Each one only passes a value through or picks a fixed code page, and nothing appears to customise them. They add indirection without adding flexibility, and they make the record layout harder to read. I want these hooks gone so the file-building logic reads directly. The generated files must stay byte-for-byte identical in both the mkb and non-mkb modes, including for records with missing names or remarks.

Today `Elkeszit` writes each group through `Ment` using the `Kodolas` property. That property returns code page 1250 when `mkb` is set and 852 otherwise. The header record builds `Kezdemenyezo` through a virtual that turns a null `telephely` into an empty string. `KezdemenyezoNev`, and the item fields `KedvNev` and `Kozlemeny`, go through `Szoveg`, which also turns null into empty. All three are `protected virtual`, so they look like extension points. In practice they are trivial and only add a level of indirection to what is otherwise a plain fixed-width layout.

I want to fold them back in. The encoding choice moves into the `Ment` call in `Elkeszit`. The string fields call `FixHossz` directly on their sources. I considered keeping them as private non-virtual helpers, but `Szoveg` and `Kezdemenyezo` are each just a null-coalesce. A named helper for that says less than the call site itself, so inlining is clearer. The other virtuals, `RekordHossz`, `Elotag` and `Kiterjesztes`, describe the format. They stay as they are.

The real risk is null handling. Once the coalescing is gone, `FixHossz` receives `telephely`, the `FirstOrDefault()` company name, `Kedvezmenyezett` and `Kozlemeny` exactly as they are. `FirstOrDefault()` returns null for an empty group, and the other values may be null too. Before going ahead I have to confirm that `FixHossz` treats a null receiver as an empty string and pads it. If it does not, this change would turn blank fields into exceptions. In that case the null handling must stay at these call sites or move into `FixHossz`, and it must not be dropped.

I also need to search for subclasses that override `Kodolas`, `Szoveg` or `Kezdemenyezo`. Removing the base members would break such overrides at compile time. Worse, if a subclass depends on a different encoding or on text transliteration, the behaviour would change silently. If any override exists, this simplification is wrong as planned. Callers of `Elkeszit` are unaffected, because its signature and return value stay the same.

Tests should generate files for both `mkb` values and check the file names, the extensions ("CAT" vs "121") and the encoding, with accented Hungarian names round-tripping through 1250 and 852 respectively. They should also check that every record is padded to `RekordHossz`. A second case should use a null `telephely`, a null beneficiary name and a null remark, and assert that those fields come out as spaces of the right width with no exception. Ideally the output is compared byte for byte against what the current code produces for the same input.